The Filter class is hard to read because every list it uses is spelled out with its full namespace. This stretches simple declarations over two lines and buries the actual logic. I'd like the code to use short type names and the language's built-in string alias, so that it reads like ordinary C#. Behaviour must stay exactly the same.

Filter declares m_firstLineList and m_endLineList as System.Collections.Generic.List<System.String>. Wherever it pulls a part's pose list out of m_partTable, both when collecting poses and when writing them back out per key, it spells out System.Collections.Generic.List<MMDPoseData> on both sides of the assignment, split over two lines. Nothing is broken, it is just noisy. I will write List<string> and List<MMDPoseData>, which lets each of these statements fit on one line. The explicit casts on m_partTable lookups have to stay. That table probably holds values as object, and making it a typed dictionary would be a larger change than this cleanup aims for.

The short names only compile if System.Collections.Generic is imported in this file, so I still need to check the using directives at the top and add one if it is missing. The bare String in the output foreach suggests System is already imported. Another file does the same kind of cleanup for Encoding.GetEncoding("shift_jis"), which depends on System.Text being imported there. No runtime behaviour changes, so the main test is that the project builds. After that, a round trip of a sample file through the filter should give output identical to what it produced before.